The hours-formatting code is hard to read because of its local names. In the short-text method, the string builder is called horarioFunccionamento. That name is misspelled and nearly identical to the HorarioFuncionamento property it appends, so the two are easy to confuse. The method that joins a station's hours names its result horarioEndereco, although the result holds no address. The day comparison also casts both weekdays to int for no reason. I want clear, accurate names and a plain comparison, with exactly the same output text in every case, so the code is easier to maintain safely.

ToShortString builds the short hours text with a StringBuilder. With one entry in DiasDaSemana it writes that day's localized abbreviation. With two or more, it checks whether the first two days match. If they do, it returns the localized "vinteQuatroHoras" text straight away. If not, it writes the first day, the "horarioA" text and the second day, and any later days are ignored. In every case except the early return it then appends ": " and HorarioFuncionamento. The builder is called horarioFunccionamento, which differs from that property only by a doubled "c" and a lowercase first letter. Anyone reading the final append could easily take one for the other. I will rename the builder texto. In the method that loops over RecuperaHorarioDaEstacao, the accumulator horarioEndereco really holds every group's name and hours lines, so I will call it horarios.

The comparison casts both DayOfWeek values to int first. Enum equality already compares the underlying values, so comparing the values directly gives the same result and reads better. I am only renaming locals and simplifying that comparison. I am not restructuring the method, for example by replacing the string concatenation in the loop with a builder, because this pass must not change behaviour. An empty DiasDaSemana should still give just ": " followed by the hours. The outer loop should still emit "\n", the group name and "\n" before each group's entries, each entry followed by "\n".

These names are local, so no callers need to change. Other classes in Core are probably getting the same treatment for names like luObs or sen. Tests should fix the exact output in each case: one day, two different days, two equal days (returning the 24-hour text), more than two days (only the first two used), and an empty list. They should also check the full joined string for a station with several groups.